Opening an equipment inspection scheme crashes when the equipment's storage cannot be found locally, because the lookup returns nothing. The inspection screen should still open in that case, treating the storage project as unknown rather than failing.

Before `SchemeModel.Current.Mode` is set, the handler awaits `ProductManager.Current.GetEquipmentStorage(_currentEquipment.StorageId)`. It then reads `ProjectId` straight off the result into `QuestionResponseViewModel.Current.StorageProjectId`. When the storage record is missing, for example because it was never synced or the `StorageId` is stale, the result is probably null. Reading `ProjectId` then throws, and the question flow never starts.

I'll use a null-conditional read with a fallback of 0, which matches the default of an unset id. I'd rather not throw or show an error, because the inspection itself doesn't need the storage. I should still check how `StorageProjectId` is consumed downstream, to confirm that 0 is treated as "no project" and not as a real id. A test should pin down that a missing storage yields 0 and that the scheme still opens in `FromInspection` mode.